When a payment fails and its amount cannot be read either, the DTA and OPAE converters rethrow the original exception with its stack trace reset to the rethrow point. Diagnosing payment conversion errors needs the original throw site, so the trace must stay intact.

The error handler catches the conversion failure as `e`. It then tries to enrich the message by reading `GetAmount().Value.Value` and, in this file, `GetIsrAccount().Number.Value`. If the amount read itself fails, the inner catch does `throw e;`. Rethrowing a caught exception object that way replaces its stack trace with the current location, so the frames showing where the payment actually failed are lost. A bare `throw;` is not an option, because inside the inner catch it would rethrow the amount lookup's exception instead of `e`. Wrapping `e` in a new exception would change the type callers see. `ExceptionDispatchInfo.Throw(e)` rethrows the same object and keeps its original trace. That needs a `System.Runtime.ExceptionServices` using, and probably a target framework that has the static overload.

The same `throw e;` or `throw exception;` pattern appears in several DtaToPain and OpaeToPain converters, so I will fix them all the same way. A test should make the amount lookup fail after a conversion error. It should then check that the exception surfaced is the original object, with its original throw site still in the stack trace.